In the news grid's row-bound handler, the checkbox found as "CheckBox1" is held in a variable called chkBanner. That name is misleading because the checkbox is a row-selection box with a select-all header, not a banner. It should be renamed to say what it does, matching the other admin pages, so readers aren't misled.

In the RowDataBound handler of the news page, I look up "CheckBox1" in each header and data row. If it exists, I style the data rows and, for the header, attach an onclick that calls SelectAll(this.checked). After that, cells 6 and 7 are hidden. The local holding that checkbox is named chkBanner, but nothing in the handler involves banners. The checkbox is the per-row selection box, and in the header it acts as the select-all toggle. The name is probably left over from copying and pasting between pages. A sibling grid handler elsewhere uses h1checkbox for the same control, and I am renaming both to chkSelect so the pattern reads the same everywhere.

This is only a rename of a local variable. The control ID "CheckBox1", the SelectAll call, and the hidden cells stay exactly as they are. The markup and script do not need to change. There is no behavior to pin down with a test beyond confirming the page still compiles and select-all still toggles the rows.